A template built from another template under a new name keeps the hash code that was computed for the source's name. It can then compare equal to a same-named template yet report a different HashCode, which breaks hash-based lookup. Equal templates must have equal hash codes.

The TFactTemplate constructors that take a source template call Assign first, which probably copies everything, including the cached hash state. They then overwrite FTemplateName with AName. The cached hash was computed from the source's name, so it no longer matches the template's own name. Equals on a template called "other" succeeds, but HashCode still reflects "pair". I want the smallest fix. After the name is overwritten, I set FNeedHashCode to true in both constructors so the hash is recomputed lazily from the final state. The alternative is to keep Assign from copying the hash fields at all. That would be broader, and a real Assign between same-named templates should probably keep copying it.

The test in the test file builds "pair" and "other" with identical slots and constructs a new template named "other" from "pair". It then pins down two things: the new template Equals the engine's "other", and both report the same HashCode. It is still worth checking whether any other name-changing path has the same stale cache.